While recording a demo, the tick counter never advances, so every recorded frame is stamped with the same tick and the demo is useless on playback. Recording should advance the tick each fixed step. Also, clearing existing DemoRecorder components should take effect right away, not at end of frame.

The fixed-step update bumps CurrentTick only when CurrentTick is below numTicks - 1. That bound is right for playback, where it holds the last frame. But the existing comment notes that numTicks stays 0 while recording, which makes the bound -1, so the counter never moves. Recorded samples all land on one tick. I'll make the increment unconditional when InitialState is DemoStateEnum.Recording and keep the numTicks - 1 cap for playback. Tying recording to numTicks would be more fragile, since numTicks probably only means something for a loaded demo. The comment needs to say that recording advances every step. A test should check that after N fixed steps in Recording the tick is N, and that in playback it stops at numTicks - 1.

Separately, the loop over FindObjectsOfType<DemoRecorder> uses Destroy. That defers removal to the end of the frame, so later code in the same frame can probably still find or run the old recorders. Switching to DestroyImmediate removes them at once. I still need to check that this is never called from inside a physics or collision callback, where immediate destruction is risky.